The enums the project readers rely on have names that hide what they mean. One file-type value says only "SQLITE" and another says "PP6", though both describe a Primavera P6 database on different back ends. The keys of the returned task dictionary read "INFRAGISTIC" and "PORTFOLIO" instead of naming the lists they hold. The per-task detail keys are all-caps, unlike the rest of the code. I want names that say what each value means, consistent casing, and no stale using directives in the readers, so the loaders are easier to read and extend.

The SQLite P6 reader builds two parallel lists: Infragistics ProjectTask objects and ExtendedProjectTask objects. WBS nodes and activities are stamped with ProjectFileType set to ProjectTypes.SQLITE.ToString(). Each task's DataItem dictionary holds predecessor, successor, resource and UDF data under PredSucTypes keys. The method returns both lists in a dictionary keyed by TaskTypes.INFRAGISTIC and TaskTypes.PORTFOLIO. The SQL Server reader does the same with ProjectTypes.PP6. Nothing in the names tells a reader that SQLITE and PP6 are sibling P6 sources, or that INFRAGISTIC means the ProjectTask list and PORTFOLIO the ExtendedProjectTask list.

I am renaming the enum members to say what they are. The file types become P6_SQLite and P6_MSSQL. The task-dictionary keys become ProjectTask and ExtendedProjectTask, after the types they hold. The detail keys become Predecessor, Successor, Resource and Udf. Here the fix is mechanical: every reference in this reader moves to the new member. I also drop the using for RenneBex.Business.SystemAdmin, which this file does not appear to need. Before I remove it I still have to confirm that ProjectTypes and the other types resolve through the namespaces that remain. The SQL Server reader gets the same treatment, and the local-store loader's doc comment is updated to the new TaskTypes names.

I could keep the old members as obsolete aliases, or add new ones beside them. That would let callers migrate slowly. But it leaves two names for one value, and the point is to have one clear name. A clean rename lets the compiler find every stale reference for me, so I prefer it.

One edge case is not purely cosmetic. ProjectFileType stores the enum's ToString(), so the stored text changes from "SQLITE" to "P6_SQLite" and from "PP6" to "P6_MSSQL". Any code that compares ProjectFileType to a string literal, parses it back with Enum.Parse, or persists it to a database or settings file would then see a new value. Data written earlier would no longer match. I need to search the project for literal uses of the old names and for any persisted copies, and decide whether existing data needs translating. The PredSucTypes and TaskTypes keys are probably used only in memory, in DataItem dictionaries and the returned map, so renaming them should be safe once every consumer compiles. Still, any code that looks up dataItems by the old keys has to move to the new ones, or it will fail at compile time.

The behaviour of this reader otherwise stays the same. The "add only if the key is missing" checks for Predecessor, Successor and Resource keep the first model stored for a task. The Udf branch still creates the list once and appends to it afterwards. The ExtendedProjectTask copy is still updated only when a resource list is first stored. I am not touching that logic, only the identifiers it uses.

A test should load a small P6 SQLite file and check several things. The result should have exactly the ProjectTask and ExtendedProjectTask keys, with the WBS tasks appended after the activities. Every task and extended task should carry ProjectFileType "P6_SQLite". A task with a predecessor, a successor, resources and UDF codes should expose each under its renamed key, and a second UDF row should append to the existing list rather than replace it. A matching check on the SQL Server reader should confirm "P6_MSSQL".